Several helpers in the common library misbehave at the edges. An FTP upload whose local folder path ends in a separator, or that contains a nested folder whose remote parent is missing, should still upload everything it can and report the failing file through the error event. An event handler that throws must not stop later handlers or lose their cancel. A zip extraction stopped during a slow file should end after that file and never remove files already in the target folder. Proxy setup against an unreachable endpoint should return false instead of throwing, and a caller-supplied proxy should be used and kept as the default.

The upload test currently passes the local folder without a trailing separator. I want it to pass the folder with one, since callers do that. My guess is that the path relative to the root comes out wrong when the root already ends in a separator. That would probably shift the remote names, and d.txt under sub is where it would show. So the test keeps the exact same expectations: three files uploaded, sub/d.txt on the server holding "delta", c.log filtered out, and three skip events on the second run.

I am also adding a bare/deep/e.txt whose remote parent folders do not exist. The outcome I want is narrow. That one file fails and raises FtpFileOperationError. The run goes on, FtpUploadFiles still returns the three good files, and the remote listing stays a.txt, b.csv and sub. I will not make the upload create missing parent chains here. The test pins down that one bad path is reported per file and does not abort the batch.

Next is event dispatch. If the FtpFileOperationStarting delegate is invoked as a single multicast call, a throwing subscriber stops the ones after it. A cancel set by a later subscriber is then never seen. The fix is probably to walk the invocation list and guard each handler on its own, then read Cancel once all of them have run. The test builds single-file parameters for a.txt using the constructor with the extra trailing flag. It attaches one handler that throws and one that sets Cancel, and expects FtpUploadFiles to return null. The other raise paths for complete, skipping and error probably need the same treatment, and I still need to check them.

For extraction, the comment pins the case: a stop asked for while a file takes over five seconds should end the run after that file. The test sets StopExtraction from inside the first progressChanged callback and then sleeps six seconds. Afterwards no file may appear in finishedFiles. The target folder already holds keep.txt, and it must survive. My reading is that the current cleanup after a stop or timeout probably deletes the whole target directory, which is only right when the extraction created it. So I need to remember whether the folder existed beforehand and, on a stop, remove only what this run wrote. The later assertions still hold: an empty archive yields no exception, and a missing archive yields FileNotFoundException.

Proxy setup currently lets a WebException escape when the test request cannot connect. I would rather ProxyUtility.SetProxy catch that and return false, so callers treat it as a plain yes or no. SetDefaultProxy should follow the same contract. When it is given a WebProxy, it sends the check request through that proxy, and the local listener should record the absolute-URI GET as the third request. On success WebRequest.DefaultWebProxy must be that very instance, so the test checks it with Assert.Same, not a copy. With a null proxy and an unreachable URL it returns false.

Beyond these helpers, I still need to check callers that relied on SetProxy throwing. It also needs checking whether anything else expects extraction to wipe the target folder. The tests should fix per-file error reporting, a root path with a trailing separator, handler isolation with a cancel that still applies, leaving existing target files alone on stop, and the false returns and instance identity for proxies.